The flag on the calculator's nightly-return resolver has a name that suggests it only steps the market state, but callers depend on it to decide whether a call is a real nightly resolution or a repeatable estimate. The name should describe whether runtime state changes, so future callers choose correctly and estimates stay free of side effects.

InvestData calls InvestmentEconomyCalculator.ResolveNightlyReturn from two places. The nightly resolution passes stepMarketState true and then copies result.marketState and result.randomSeed back into _marketState and _randomSeed so the random sequence continues the next night. The estimate passes false and reads only expectedGrossReturn, writing nothing back, so repeated estimates give the same value. The flag's real job is to separate a call that moves the runtime forward from one that only looks ahead. "stepMarketState" names one piece of that, which invites someone to assume other runtime effects happen regardless. Renaming the parameter in the calculator to mutateRuntimeState says what both callers rely on, without changing behaviour.

Because both callers use named arguments, the calculator's signature and every call site must change together, or the build breaks. Other callers elsewhere in the project still need a look. The comment above the estimate call still says "stepMarketState false" and should be updated to match. A test should check that calling the estimate twice returns the same value and leaves the market state and seed unchanged. It should also check that a nightly resolution advances both.